The main window's single toolbar crowds page-editing commands (Add Field, Properties, Apply Templates, Remove Page, Add PDF, Add Template) together with document-level ones (Signer Attachments, the Signatories count, Settings, Bulk Send, Send). It wraps unpredictably as the window is resized, and the signatory count box gets squeezed into a cramped fixed width. The page-editing commands and the document/sending controls should sit on two separate, stable toolbar rows. The count box should be wide enough to read. Both rows must stay unusable while a file is being added, just as the current toolbar is.

Today `MainForm` builds one `ToolStrip`, `Tools`, holding everything: the four page buttons, a separator, Add PDF, Add Template, Signer Attachments, a "Signatories:" label, a `ToolStripControlHost` wrapping `SignatoryCountBox`, another separator, then Settings, Bulk Send and Send. The strip uses `ToolStripLayoutStyle.Flow`, so its items reflow to whatever width is available. The count box has its `Width` set to 45, and its host is `AutoSize = false` with `Width = 50`.

The cause of the mess is the flow layout. One long strip mixes two kinds of actions, so where the break falls depends on the window width rather than on meaning. The hand-tuned widths on the numeric box and its host also fight the strip's own sizing. I want a fixed, meaningful split instead. `Tools` keeps the page and insert commands, ending at Add Template. A second strip, `DocumentTools`, takes Signer Attachments, the signatories label and host, a separator, and Settings, Bulk Send and Send.

I could keep one strip and just drop Flow. That would only push the overflow items into the chevron menu, which hides Send, and that is the worst place to hide it. I could also add a `ToolStripContainer` or panels. Two default-docked strips cost far less and match how the form already adds `Tools` directly to `Controls`.

Docking order matters. I add `DocumentTools` to `base.Controls` right before `Tools`, and `Status` stays added after both. WinForms docks in reverse z-order, so `Tools` should probably land on top with `DocumentTools` just below it. I'll confirm that visually rather than assume it. With Flow gone, both strips use their default layout. For the count box, I drop the explicit width and the non-autosizing host. I give `SignatoryCountBox` a `MinimumSize` of 50 wide and let the host size itself, so the box is never narrower than 50 but can grow if fonts or DPI need it.

Other code has to move with this. `AddFile` disables `Tools` before `Document.BeginAddFile` and re-enables it in the callback. With the send controls on their own strip, Send and Bulk Send would stay live during an add, which is exactly what the disable is meant to prevent. So both strips get disabled together and re-enabled together. The re-enable sits after the try/catch in the callback, so the error path that shows the message box must restore both strips too. I still need to search the rest of the form for any other place that toggles `Tools.Enabled` or reaches into `Tools.Items` by index or position. Those would now miss the items that moved. Handlers like `BulkSendButton_Click` that read `SignatoryCountBox.Value` should be unaffected, because the box instance is the same.

A test should check three things. Both strips are disabled while an add is in progress, and both are enabled again after a successful add and after a failing one. The send buttons and the signatory count live on the second strip, and the page buttons on the first. At a narrow window width, nothing wraps into a confusing order and Send stays reachable. A quick check that `SignatoryCountBox` renders at least 50 wide and still shows its minimum of 1 would pin down the sizing change.